The map tile layer no longer builds. Members it relies on have been renamed elsewhere in the charting library: the map's owner view, chart and X axis, the tile's image data, texture slot and texture release, the tile states, and the reason passed when draw data is freed. The shared internal enums also now live in a common namespace. The layer should compile against the current names and keep its behaviour: tile fetching, texture creation and freeing, the draw timer, and refresh of invalidated or failed tiles. Other views and annotations are being brought into line in the same way.

This file still uses the old names for the surrounding types. It reaches the chart through `m_map.OwnerView.Chart` and `m_map.Chart`, reads `m_map.XAxis` and `m_map.OwnerNode`, stores workers in a `TileFetcher[]`, and calls `ReleaseDrawData(ReleaseReason...)`. On tiles it uses `ImageBuffer`, `TextureIndex`, `FreeTexture` and `TileState.Invalidated`/`Pending`. The neighbouring classes have moved to field-style names such as `m_ownerView`, `m_chart`, `m_xAxis` and `m_owner`. The release reason now comes from `ElvaRo.Common.InternalEnums`, which the changed annotation and key-handling files also import. Every old reference is now a compile error, so the fix is a rename pass and not a redesign.

I take each call site straight across. Chart access goes through `m_map.m_ownerView.m_chart`, or `m_map.m_chart` for dispatcher checks. I keep the existing split between the two, because `StartDrawTimer` and the draw path already mix them. The Dispose path passes `FreeDrawDataReason.Disposing` and `IDDContainer.FreeDrawData` passes `FreeDrawDataReason.PropertyChanged`. These match the two old reasons one to one, so whatever `ReleaseDrawData` does with the reason stays as it is. Worker fields and every `foreach` over `m_fetchers` switch to `TileProvider`. Construction still uses `new TileFetcher(this, i)`. That only compiles if `TileFetcher` is a `TileProvider`, which I still need to confirm. I could rename the concrete class here too, but that belongs to whoever owns the fetcher file.

On the tile side, the texture slot becomes `m_texture` and the image data becomes `m_bitmapData`. The lazy texture path still frees the old texture, now through `DisposeTexture(false)`, before it creates a new one, so no texture leaks. The `0 <= m_texture` guards keep their meaning.

I am unsure about some names. The emblem field and the `DrawBitmap` parameter are typed as `m_bitmapData`, which reads like a field name, not a type. I need to confirm that a type by that name really exists and is what `CreateImageBuffer` returns, otherwise those declarations won't compile. `m_map.YAxis` stays a property while X moves to `m_xAxis`, which also needs a look. The state mapping needs the most care. `Invalidated` maps cleanly to `RequireRefresh`. But tiles that were previously set to `Pending` before queuing are now set to `Idle`, and the loaded-tile check still expects `Loaded`. If `Idle` doesn't mean "queued, waiting for a fetch", tiles could look unrequested and be queued again on the next pass. I should check the enum's definition before I rely on that mapping. The nearby comments that still say Pending and Invalidated should be brought in line.

Edge cases are unchanged as long as the rename is faithful. `StartDrawTimer` and the draw routine still bail out when `m_map`, the owner view or the chart is null. `OnCPC` still returns early under `m_oIsInCPC` when the chart's state is `Disposing`, and it still re-checks `m_map` inside the dispatcher callback. Texture freeing in Dispose must still happen before `m_map` is cleared, since it needs the chart.

Other files move in step: annotations and the chart's key handling pick up the common enums namespace and renamed members, and the round view base picks up renamed members. Anything else that touches the tile, the fetcher or `ReleaseDrawData` will need the same treatment. For tests, I'd cover four things. A map layer should create textures for loaded tiles on the render-device path and free them on Dispose. Failed or refreshed tiles should be queued again, and loaded ones should not. Disposing the layer with its draw timer running should not touch a cleared `m_map`. Finally, each worker should be paused before tiles are handed out and started again afterwards.